Reference-line pens are recognised by the bare item numbers 34 and 35, and the wireless-protocol check compares against a bare 144. These magic numbers are spread across several files. That makes the intent hard to read and easy to get out of sync. I want them replaced with named values so every site clearly refers to the same definitions.

In this file, two lookups walk ViewMainFrame.Logger.Cfg.PenCfg.Pen and return the pen whose ItemNum is 34 (the low reference line) or 35 (the high one). The same literals show up in the pen display-enable loop, the logging-data fill, IsReferenceLinePen, and GetPenNumberReferenceLineLow/High. GetIsUseNwsCom compares a ValId to 144. Only a comment ties these numbers to their meaning. Changing one site and missing another would quietly break reference-line handling. I'll use named constants: CVCFile.CPROFILE_ITEM_NUM_AREA_LOW/HIGH for the area bounds, and CNwsCom.REGISTER0090_LOGGING_DATA for the register, since 144 is 0x0090.

This should be purely a rename. The constants must be 34, 35 and 144 exactly, or the matching changes. A simple test is enough: assert the constant values, and check that the low/high lookups still return the pens with item numbers 34 and 35. I should also search the project for any other raw 34, 35 or 144 comparisons on ItemNum that I might have missed.